The editor GUI code that draws the level-editing toolbar, the scale/depth box, the parameter box and the placed-objects list is cluttered with casts that do nothing: every int coordinate is wrapped in (float), literal sizes are written as (float)40, an int is cast to int, and an array is cast to System.Array just to read its length. This makes a dense OnGUI method hard to read and review. Please strip the noise so the layout code reads plainly, while keeping every button position, size, clamp range and piece of input behaviour exactly as it is now.

OnGUI in BLEEDUI builds its edit-mode interface from integer layout values: Screen.width and Screen.height offsets for the toolbar buttons (flip, undo, redo, list, move, rotate), rectX/rectY and boxWidth/boxHeight for the scale and Z box, rectX2/rectY2/boxWidth2/boxHeight2 for the parameter scroll view, and rectX3/rectY3 for the placed-objects list. Every one of these goes through an explicit (float) before reaching new Rect or AddGuiRect, and literal sizes appear as (float)40 or (float)20. C# converts int to float implicitly, and an explicit widening cast gives the same value as the implicit one, so these casts change nothing. They only make the lines long.

Dropping them is the whole job, but not every cast in this method is dead, and I have to tell the kinds apart. A cast around a sum such as (float)(rectX + 10) is pure noise: the sum is done in int either way and then widened. (float)boxWidth - 20 also gives the same value as the int subtraction widened afterwards, so I can leave that form as it stands. The one that matters is ((float)(boxWidth - 60) / 2), which sets the width of each of the two scale text fields. If the float cast went, that would become integer division and an odd difference would lose its half pixel. I keep that cast, and in the second field's x position I keep the float half-width and just add rectX + 50 to it as an int. -((float)1000) in the Z clamp can stay as it is. Tidying it adds nothing.

The Mathf.Clamp calls need a thought about overloads. Unity has int and float versions. For the scale clamp the first two arguments are already float (parseFloat's result and 0.0001f), so writing the upper bound as 100 instead of (float)100 still resolves to the float overload. The same holds for the Z clamp, where the value and the lower bound stay float. That is what keeps the bounds the comments describe: scale held to 0.0001..100 per axis and depth to -1000..1000.

The rest is just as mechanical. (int)boxHeight2 is an int cast on an int, so rectY2 keeps its value: screen height minus both box heights, minus 60, minus the 10 px gap. ((System.Array)t_10973).Length reads the same Length as t_10973.Length on the BLEEDParam[] directly. The row positions in the parameter and object lists (i1, i2) are ints that go up by 25, and they become floats implicitly inside the Rect. AddGuiRect probably takes float parameters, so passing ints there should compile too, though I still need to check its signature. None of the keyboard handling changes: Ctrl+Z and Ctrl+Y are still handled only in the Repaint pass, and EnterKey still commits whichever field is active.

Alongside this, in BLEEDLevelSaveLoad, the same cleanup removes 'as' casts that restate a type the expression already has: GameObject.Find already returns GameObject, and the characterInfoArray and ballInfoArray element lookups need no 'as' to reach CharacterInfoB and BallInfo. I should confirm those element types are what the casts named before relying on it. Other files probably carry the same pattern, but I'll keep this pass to these two.

Since behaviour should not move at all, the check is that the layout and the inputs come out the same. With the editor in EDIT mode at a fixed resolution, the toolbar buttons, the scale/Z box, the parameter box above it and the object list should all sit where they did. The two scale text fields should each still be half of boxWidth minus 60 wide. Typing 0 or 250 for scale should still store 0.0001 or 100. A Z outside ±1000 should still be clamped, and an unchanged commit should still add no undo step.